The zone theme never advances. Progress that was saved or reached by passing waves is thrown away every time a round starts. On top of that, the approve box keeps its old artwork while the reject box takes on the theme. Saved zones should persist and both boxes should show the current theme.

In ZoneHelperScript, the setup code works out whether it can increment and then unconditionally sets GlobalVar.zoneProgress to 0. Only after that does it write zoneProgress to PlayerPrefs and copy it into currentProgress. So whatever was loaded or incremented just before is lost. The player is always on the first theme, and the saved value is overwritten with 0. That reset looks like leftover debugging, so I will drop it rather than gate it. The wrap-around that the tests expect after the last theme probably belongs in the increment logic, and I need to check that it indexes boxTexturesApprove safely.

The texture swap sets the approve texture on approveStamp's material but sets the reject texture on rejectBox. That asymmetry is the bug: the approve box never changes, and the stamp gets a box texture. It should target approveBox.

A test should save zoneProgress 1, start a round, and assert that GlobalVar.zoneProgress stays 1. It should also check that the approve box's texture matches the current theme's entry.